DownloadPicture keeps the task id in a static field. Every instance therefore ends up using whatever id was passed to the most recent constructor. When two downloads overlap, one can fetch pictures for another task. Each instance should work only with the task id it was constructed with.

Right now _taskId is static, and so is getTaskList, which reads it. The constructor assigns the field, so constructing a second DownloadPicture quietly changes the id that every existing instance sees. With concurrent or interleaved downloads, getTaskList can load the wrong Task from TaskConsumerLogic. The fix is to make _taskId an instance field and getTaskList an instance method, so the id belongs to the object that received it. I could instead pass the id into getTaskList as a parameter and leave it static. Making both instance members is simpler and matches the constructor's intent. I will update the field's comment to match.

Any static member of the class that calls getTaskList will no longer compile. I need to check the rest of the class and its callers. Those callers probably have to go through an instance. A useful test constructs two instances with different ids and confirms that each still resolves its own task afterwards.